In the paged HTML export, whether a text box gets an id from the deferred contents is decided from the report item's declared settings: its toggle characteristic or a sort action. The drill-down and sort scripts need that id to find the content again, but the declared settings don't always match the interactive areas the layout actually produced for the text box. Text boxes should get an id exactly when their rendered area carries a visibility toggle or a sort area. This should match how other areas are already handled. The text styling code also has to build against the current length unit API.

Right now the text styling code gives a text box an id in two cases. When the item is not delayed-hidden, it checks `reportItem is ITextBox`. Then it asks whether `textBox.Characteristics` has `ItemCharacteristics.HasToggle` or whether `reportItem.Action.ActionType` is `ActionType.Sort`. If either holds, it registers the layout area with `context?.MainContext.DeferredContents.Add`. So the decision rests on the report model, not on what layout decided for this particular area on this page.

The interactive areas now expose an `EventType`. It comes from the id the layout gives each area: ".toggle" maps to `Visibility`, ".sorting" to `Sorting`, and everything else to `Mouse`. The other styling path already decides ids from `area.InteractivityAreas` with `EventType == Visibility`. It no longer looks at action types. I want the text box path to use the same source of truth. It should assign an id when `layoutArea.InteractivityAreas` contains an area whose event type is `Visibility` or `Sorting`. Keeping the `reportItem is ITextBox` guard limits the rule to text boxes as before. The pattern variable is then unused, so the plain type test is enough. I could instead keep the characteristics check and OR it with the area check. But then the two sources could still disagree, and the toggle script would look for ids on areas that have no toggle. Relying only on the layout's areas is simpler and matches the other path.

For edge cases, `InteractivityAreas` can be null, so I use `?.Any(...) == true`, and a missing list means no id. A text box with a plain hyperlink or bookmark action has only `Mouse` areas and gets no id, which is correct. A text box whose toggle is declared but for which layout produced no ".toggle" area now also gets no id. That matches what the scripts can actually act on. The delayed-hidden branch before this check stays as it is. I need `Any`, and I'm adding the `GrapeCity.QuaveRen.ReportsCore.Tools` using alongside the existing ones. That is probably needed for an extension method this file now depends on. I'll confirm it doesn't make any name in the file ambiguous, since the other file had to fully qualify `FuncExtensions.Memoize` after adding the same using.

The second part is the length unit API. Several `Length.FromTwips(..., Length.Unit.TWIP).ToPoints()` calls build CSS: the rotated text width and height, the static toggle left padding built from `ToggleTextLeftPadding`, and the two scaled-text width strings from `slackWidth/scaleX`. The shared helper elsewhere no longer handles a `Length.Unit.Twips` case, which suggests that member is gone. I'll switch these calls to `Length.Unit.Points`, since points are the CSS unit being emitted. I still need to check what the unit argument does inside `FromTwips`. If it only tags the display unit, the numbers stay the same. If it changes the conversion, the pt values in the output would shift, and that must not happen.

Other files move along with this: the area type gains `EventType` and the `InteractiveEventTypes` enum. The non-text styling path switches to `EventType`, and the style helper renames its checkbox alignment and font metrics members. Those are separate, but this file has to compile against the same types.

Tests should check several cases. A text box with a toggle area gets a deferred id, and so does one with a sorting area. A text box with only a hyperlink action gets none, and one with null `InteractivityAreas` gets none. The emitted `padding-left`, rotated `width`/`height` and scaled `width` values in pt should match the current output for the same twip inputs.